When a group has no lamp keys, mapping validation skips its controls entirely, so an alarm entry or a channel or alias owned by another device passes unnoticed. When a group does have lamp keys, the same controls get checked again for every key. Controls should be checked exactly once per group, whether or not it has lamp keys.

Inside the group branch of this MappingBuilder check, the control checks sit inside the loop over the group's lamp keys. They reject any AlarmEntry in group.Controls, and any Channel or ControlAlias whose OwnerDevice is not the owner. The comment even admits the consequence. An empty lamp-key list means the loop body never runs, so the controls go unchecked and result can stay true. With several keys, the identical checks simply repeat. The checks never read the current key, so nothing ties them to the loop.

I'll move the block out of the loop so it runs once after the lamp-key checks. I'll keep the lamp-key loop's break and the checks themselves as they are, and fix the comment. I could guard with an "if no lamp keys" branch instead, but that would keep the redundant per-key runs and split one rule across two places. A test should cover a group with no lamp keys that holds an AlarmEntry, and another that holds a channel owned by a different device. Both should now come out false. A group with only owned controls and no keys should still pass.